The treasure melt checks in the plunder module pass the raw number 62 to FuncOpenManager instead of the named melt function ID. Other calls nearby use the name. If the ID ever changes, these calls would silently check the wrong function. All melt checks should refer to the function by name.

CheckMeltFunc decides whether to show meltBtn and listLineSprite. It calls FuncOpenManager.Instance.IsFuncOpen(62) and IsCloseFuncByService(62) with a bare integer. The melt switch handler further down already calls CheckFun(FuncType.TreasureMelt) but still pairs it with IsCloseFuncByService(62). The comments there say the button and the action use the same shutdown check. That only holds as long as 62 and FuncType.TreasureMelt stay equal, and nothing in the code ties the two together. I infer that TreasureMelt is 62 today. I'll confirm that in the FuncType definition before relying on it.

The fix is to use FuncType.TreasureMelt in all three places. That matches the existing CheckFun call. I'll prefer it to adding a local constant, which would just be a second name for the same thing. Next I need to check that IsFuncOpen and IsCloseFuncByService accept a FuncType, or can take it through an implicit conversion. If they only take int, a cast will be needed. Behaviour should stay the same: melt still shows and works exactly when it is unlocked and not closed by the server. A test should pin that down for both the visibility path and the switch path.